Hunter.Owner fails to match an executable to its program when the program's install folder is recorded with forward slashes, for example "C:/Tools/Slashq/", and the exe path uses backslashes. Both spellings name the same folder, so the exe should be attributed to that program rather than left without an owner.

Today Owner trims quotes and trailing backslashes from each app's Location. It then claims the exe by folder only if the exe path starts with that location plus a backslash, compared ignoring case, and the location is longer than 3 characters. A location written as "C:/Tools/Slashq/" keeps its trailing forward slash, because only backslashes are trimmed. It never prefix-matches "C:\Tools\Slashq\slashq.exe", so the app is skipped. The fix is to hand the containment check to Apps.Under(exe, loc), which probably already treats both separators alike and respects folder boundaries. That keeps one definition of "inside a folder" instead of adding separator swapping here, though I still need to confirm what Under does at boundaries and with trailing slashes.

The test adds a slash-written app whose icon points to a different exe, other.exe. That way a match can only come from the folder. It asserts that slashq.exe resolves to it. The existing cases must still hold: a longer folder wins, the "Vendqx" near-prefix gets no owner, and a drive root owns nothing.